The export tests need to check what Everest actually stored after an export, such as the ship-to code and address lines on a sales order. Today there is no shared, simple way for a test to pull documents back by key and inspect them. The base test class should offer one.

The base test class already has Connect, which builds a request and calls Plugin.Connect. It also has Texts, which collects inner texts by XPath. Nothing wraps Plugin.ImportTransactions, though. The new export tests want to export a sales order and then read the stored document back to assert on ShipToCode and the split address lines. Without a shared helper, each test would build the TRANSACTIONKEY request by hand. That means each one writes out the Keys/Value markup itself and digs out ResponseData on its own.

I'm adding a protected helper that takes any number of keys and joins each one into a Value element inside Keys. It calls ImportTransactions through the existing Request builder and returns the ResponseData element, so callers can query it with relative XPaths. It stays in the base class so later import or export tests can reuse it. Keys are put into the markup raw. That is fine for plain document numbers like "88-5003", but a key with XML-special characters would need escaping. A test should check that an exported order comes back with its ship-to details when imported by key.